LinkRegistry's naming makes its purpose hard to follow. The field holding the scene node is called actionSource, and the per-frame logic handler is called CallbackPost, though all it does is release links that are no longer linked. The names should say what the code does. There is also a redundant cast to clean up. Behaviour must not change.

Today LinkRegistry creates a SceneNode over the engine bounds and keeps it in actionSource. On that node it registers CallbackPost for the Logic update phase, and Dispose removes the same handler. CallbackPost walks the AllocatedCount entries of the ClassSlotStore, looks up each EntityLink by slot, and releases the slot when IsLinked() is false. So actionSource just means "the node", and CallbackPost means "release broken links". I'll rename them to node and ReleaseBrokenLinks. I'll also drop the (int) cast on the ushort slot, because indexing converts it implicitly. This is a naming cleanup like the ones in nearby code, such as SeekBehavior, not a logic change.

The one real risk is handler identity. AddHandler and RemoveHandler must get the same method group, or Dispose will leave a stale handler behind. Both calls need to use the new name together. Releasing slots while iterating over AllocatedCount is unchanged. A test should confirm that unlinked entries are still released during the Logic phase, and that after Dispose the handler no longer runs.